The input profile API has been reworked: key profiles now take an extra argument, and the mouse-event and modifier-key-state values have new names. The project action that ends when Space or the middle mouse button is released still uses the old forms, so it no longer matches. Bring its profiles in line with the new API. The behaviour must stay the same: releasing Space or the middle button still triggers the action, with or without any modifier held. Otherwise panning-style interactions in the project editor break.

Right now this action's Profiles yields eight entries. There is a plain KeyProfile for Space on KeyState.Up and three ModifierKeyProfile variants for all modifiers. There is a plain MouseProfile for MouseEvent.Up on the middle button and three ModifierMouseProfile variants. The modifier variants use ModifierKeyState.Up, ModifierKeyState.Down, and the flag combination Up | Down, so the release fires whatever the modifier state is. The reworked profile types no longer accept those forms. KeyProfile wants a fourth boolean. The mouse release event has a new name. The modifier state is a set of three distinct named values instead of OR-ed flags.

I will keep the same eight profiles and only change the arguments. For the plain KeyProfile I pass false as the new boolean. ModifierKeyProfile already takes false in that position, so the meaning is probably the same, but I should check what the flag does. The mouse profiles switch to the new release event. The three modifier variants take the three new state values. The other actions updated alongside map the old states in different orders: one maps Down to the first value, the rotate action maps Down to the second. So I don't rely on any single old-to-new pairing. What matters is that the three profiles together cover every modifier state, as the old trio did. The enum's definition still needs a look to confirm that its three values really are the full set.

Nothing else in this file needs to change; Id and the handling code stay as they are. A test should check two things. It should check that releasing Space and releasing the middle button each trigger this action with no modifiers and under each modifier state. It should also check that Profiles still yields eight entries.